The info displayer breaks when it shows a piece that does not belong to a power section. Row 3 always tries to show the section's available amount against its demand, even when the piece has no section. The section line should appear only when a section actually exists, so that unsectioned pieces display cleanly.

Right now, whenever unitVitals is a PieceParameters, row 3 is filled with the "Structure:" label and value1 against unitVitals.powerDevice.getSection().GetValuePerHourNow(). Nothing checks that getSection() returns anything. A piece that isn't part of a section probably gets null back, and the call on it fails or throws. That would stop the rest of the info panel from updating.

The narrowest fix is to add the section's presence to the existing condition. The code looks like Unity, where the implicit bool conversion on an object reference also treats destroyed objects as missing. I'm not adding an else branch that writes a placeholder into row 3. I'd want to check how row 3 gets cleared or hidden for non-piece vitals and reuse that behaviour. A test should cover a PieceParameters with a section, which should still show the structure line, and one without a section, which should render without errors and leave row 3 unset.